Many request handlers in the LMU OpenAPI plugin decide whether the device accepted a request by comparing the parsed result value against a bare "1" literal. This acknowledgement value is repeated across more than a dozen handlers and nothing ties it to how the protocol defines an acknowledgement. If the value ever changes, or one copy is mistyped, handlers will quietly disagree about what counts as success. I want every handler to check against one shared definition of the acknowledgement value. Accept and refuse behaviour must stay exactly as it is today.

Each handler first parses the response into `strResultInf`. If parsing fails, it sets `m_eErrorCode` to `OpenAPIErrorCode.InvalidXmlFormat` and returns false. If parsing succeeds but `strResultInf` is not the string "1", it sets `m_eErrorCode` to `OpenAPIErrorCode.NoError` and returns false. The comment in the first handler explains this: false with `NoError` means the device refused the request, and MessageIO has already filled in `ResultErrorCode` and `ResultErrorDesc`. I count thirteen copies of the `strResultInf != "1"` test. Some sit at the method's top level and others one level deeper inside a nested block.

The problem is not wrong behaviour. The meaning of "1" as the positive acknowledgement is spread across all these copies as an unnamed literal. Anyone reading one handler has to know the protocol to see that "1" means "accepted". Anyone changing it has to find every copy. A single missed or mistyped copy would make one command treat a real acknowledgement as a refusal, and it would still report `NoError`, which is hard to trace.

I'll replace each literal with `ACK_NUM`. This file is the only one changing, so `ACK_NUM` has to exist already somewhere the class can reach. I still need to check that it does, and that it is a string constant whose value is exactly "1". If it turns out to be numeric, the comparison with `strResultInf` won't compile. If its value differs, every handler would start rejecting real acknowledgements. I also want to search the file for any other `"1"` used as an acknowledgement check in a different form, so no copy is left on the literal.

The repeated block suggests a bigger refactor: one helper that takes the parsed result, sets `m_eErrorCode`, and returns the boolean. I'm not doing that here. The blocks sit at different nesting depths and are surrounded by handler-specific code. Folding them together would change control flow in thirteen places for a change that only needs to name a value. Swapping the literal for the named constant keeps each handler's structure, order of checks and error codes exactly as they are. That is easy to review and carries no behavioural risk once the constant's value is confirmed.

The edge cases don't change. The comparison is still exact string inequality, so whitespace, "01", an empty string or a null `strResultInf` all still count as refusals, just as before. The `InvalidXmlFormat` path runs before the acknowledgement check and is untouched, so malformed responses keep their own error code. Callers that tell refusal apart from failure by looking for `NoError` together with a false return see no difference.

Tests should pin down the three outcomes for a representative handler, ideally for one top-level check and one nested check. A response whose result field is "1" leads to success. A well-formed response with any other value, such as "0", returns false with `m_eErrorCode` equal to `NoError`, and the MessageIO error fields are left as MessageIO set them. An unparseable response returns false with `InvalidXmlFormat`. A small assertion that the shared acknowledgement constant equals "1" would also catch any later edit that silently changes what every handler accepts.